The camera event that fires when the main book's reverse animation finishes is spelled "mainBoolRevComplete", a typo for "Book". It sits beside mainBookComplete and is hard to find or search for. It should be spelled correctly everywhere it is declared, raised and handled.

MMCamera.camEvents declares mainBoolRevComplete next to mainBookComplete. The camera raises it when the target is point.main and the animation has stopped playing, while it steps through the mainBookRev clip. MainMenu's event switch has a case for it that currently does nothing and just breaks. "Bool" is clearly a slip for "Book". It makes the reverse event look unrelated to its forward partner and breaks searches for "mainBook".

The fix is a plain rename to mainBookRevComplete at all three sites: the enum member, the camEvent call in the update logic, and the case in MainMenu. Behaviour stays the same. The enum keeps its position, so its numeric value is unchanged, and the handler stays an empty case. I still need to check whether any other code, scene or serialized data refers to the old name, probably by searching the project. A compile is the real test here, since any code reference I miss will fail to build.